The work-section editor's context menu never runs its popup-showing logic, so entity and keyword menu items are not shown or enabled correctly. Closing the park button's context menu does not close the parking window either. Both menus should behave as their handlers describe.

Both methods in this file exist and have bodies, but nothing wires them to their controls. biWorkSectionEditorContextMenu_PopupShowing chooses items by CurrentlySelectedType, and biParkButtonContextMenu_PopupClose calls m_objUI.UnParkMenuClosed. Neither declaration has a Handles clause, so they probably never run. The comment says the menu does not close on mouse leave, so the parking window stays open. The same gap appears across the partial class: the m_objOM and m_objUI handlers, the button clicks, the tooltip and timer events, and an Implements clause on UpdateKeywordName. It looks like one wiring loss rather than a separate bug in each spot.

I am adding Handles clauses here, matching the style used by the other partial-class files, rather than calling AddHandler in the constructor or in InitializeComponent. That approach keeps each method tied to its event at the declaration, and it needs the controls to be declared WithEvents, which still needs a check. The Handles names have to match the real event names. In the SuperBox manager file, HandleAsClauseClick has to become HandleAsClauseClicked, so those names also need confirming. A test should check two things: an entity selection shows the entity menu items when the popup opens, and closing the park menu reaches UnParkMenuClosed exactly once. If the handlers were also attached somewhere else, they would fire twice.